The dog obstacle exposes a wrap-mode setting in the Inspector, but the dog is only ever meant to loop along its spline. The other modes just invite misconfiguration and keep a general-purpose wrapping helper in the class. The walk should always loop, with the offset still shifting the start point (1.2 acting as 0.2), and nothing to configure.

Right now `MoveOnPath` passes `passedTime + offSet` through `WrapValue` with the public `wrapMode`, which defaults to `WrapMode.Loop`. `WrapValue` has branches for clamping (Once, ClampForever), repeating (Default, Loop) and ping-pong, and it returns the raw value for anything else. Only looping fits a dog pacing a path, so I am dropping the field and the helper and computing `clampedParam` with `Mathf.Repeat(passedTime + offSet, 1f)`. That is exactly the Loop branch with start 0 and end 1. A smaller, fixed behaviour is easier to read than a switch nobody should use.

The risk is serialized data. A dog placed in a scene or prefab with a non-looping mode would start looping instead, so I need to check those assets before removing the field. I should also update the doc comment to say the walk loops. A test should pin down that an offset of 1.2 lands at 0.2, that a sum of exactly 1 wraps to 0, and that a negative sum still maps into [0, 1). Alongside this I am removing the copied node-to-node length loops from the car and NPC scripts so they share one static `CountSplineLength.GetLength(Spline)`.